Object.Instantiate is generic and already returns the type of the object passed in, so the trailing "as GameObject" casts on its results are redundant noise. Drop them from the pause-menu code and similar call sites, and leave behaviour exactly unchanged.

In GamePlayMenuController the pause handler loads "Menu/PauseMenu" as a GameObject and instantiates it under this.transform.parent with worldPositionStays false. It then casts the result with "as GameObject" again. Unity's Instantiate has a generic overload, so passing a GameObject already yields a GameObject, and the second cast does nothing. The same pattern appears in PauseMenu, TrainGamePlayMenu, TutorialLoader, FirstPlay, DefendBaseManager, StageLoader and DecoRandomer, so I am cleaning them up together.

The cast on Resources.Load has to stay, because Load returns a plain Object. Only that cast decides which generic overload the compiler picks. One edge case: if the resource is missing, Load gives null and Instantiate throws either way. Dropping the outer cast therefore changes nothing there. Nothing needs a runtime test. The check is that the project compiles and the pause menu still appears anchored at zero.